Person lookups against the Privilix person service come back without the information parts we map, such as guardianships and parental responsibility. Full lookups should ask the service for all the parts the person mapping reads, including guardianship, and leave out history. ID-only replies should stay as they are. This matters because the mapped persons are otherwise incomplete.

Right now the request URL is the base `_url`, plus the subdirectory from `ApiHelper.GetApiSubdirectory(_apiAccessType)`, plus `requestType`, with no query string at all. So the service decides what comes back. The person mapping, including `PSPersonV3.ParseGuardianship`, then has nothing to read for parts the service doesn't return by default. I want to list the parts explicitly: 060's list plus `ParentalResponsibility` and `GuardianshipOrFuturePowerOfAttorney`. I'll keep them in one static array so the list sits next to the comment that says where the parts come from.

I'll add the parts only when `idsReply` is false. An ID-only reply doesn't run the person mapping, so there is no reason to ask for more. Each part goes in as its own repeated `informationParts=` parameter. I join them with "&informationParts=" and add `includeHistory=false`. This assumes `requestType` carries no query string of its own, which I still need to check. A test should pin the exact URL in both branches: the full parameter list for person requests, and an unchanged URL for ID replies.